The simulator never flags ramp data collection for melt segments. It wrongly keys that flag on the thermal-ramping segment type instead. Melt curves therefore get no ramp readings, or readings appear where none belong. A melt segment whose interval before the plateau has collection enabled should report ramp data collection.

While building each plateau definition, the simulator sets RampDAQ from two things. The segment type must be SegmentType.Thermal_Ramping, and the interval just before the plateau (IntervalList[plaCount - 1]) must have IsCollectDataEnabled. Ramp collection is what a melt curve relies on, since fluorescence is read as the temperature climbs between plateaus. So the type test is against the wrong kind of segment. The fix is to test for SegmentType.Melt and keep the interval check unchanged. The rest of the flow stays as it is: the block that fires when PlateauDAQ or RampDAQ is true still governs what follows.

Melt segments now get RampDAQ whenever the preceding interval collects. Thermal-ramping segments no longer get it, even with collection on. I should check whether anything downstream, such as run-time estimates or data-packet generation, assumed ramp collection only for thermal ramping. A simulator test should run a profile with a melt segment that has collection enabled and assert that ramp data packets arrive. It should also check that a ramping segment no longer produces them.